The organization's sharing-relay allowlist accepts any relay URL whose text merely begins with a listed base. So a base ending in "/relay" also lets "/relay2" or a longer host name through. Only the listed base itself, or paths and queries under it, should be allowed.

Right now the check in OrgSharingPolicy normalizes the candidate relay URL and each allowed entry, then returns as soon as the candidate `StartsWith` the normalized entry, ignoring case. The comment intends "a resolved URL may extend its listed base", but a raw string prefix has no notion of boundaries. A base like "https://host/relay" matches "https://host/relayx", and a bare host matches a longer host that shares its leading characters. Normalize probably strips a trailing slash, which is why appending one before the comparison is not enough by itself.

I'll keep the normalization and the OrdinalIgnoreCase comparison. For each entry, the candidate is accepted when it equals the listed value, or when it continues with "/" or "?" right after it. That keeps the extension behaviour while requiring a real path or query boundary. The exception message stays the same. Tests should cover exact match, trailing-slash variants, a subpath, a query directly after the base, case differences, and rejection of a sibling path or longer host that only shares a prefix.